The custom progress bar leaks GDI objects and sometimes draws wrongly. Each repaint creates brushes and pens that are never released, so a form that updates progress often keeps growing its GDI handle count. At a small step on a narrow control, painting can throw, because the filled width rounds down to zero. The square border is one pixel too large on the right and bottom. The three colour properties also claim a #335EA8 default that the control does not actually start with. Painting should be stable and leak-free, and the colours should really default to #335EA8.

DrawProgressBar runs on every repaint. At the top it creates a SolidBrush from _barColor and a Pen from _boredColor. In the rounded branches it creates a fresh SolidBrush from ForeColor inline, once in each branch, and each gradient branch builds a LinearGradientBrush. None of these are ever disposed. The nearby paint handlers in this project follow the same pattern, so I am fixing the progress bar along with them. Each of these objects holds a native GDI+ handle, and a bar that is invalidated on every step keeps piling them up until the finalizer gets to them.

The fix is plain ownership. I create the ForeColor brush once at the top as forebrush, next to fillbrush and the pen, and pass it to every FillRoundRectangle call instead of allocating inline. At the end of the method I dispose fillbrush, forebrush and the pen. Each LinearGradientBrush is disposed in the same branch that creates it, because its scope is local to that branch. I could wrap everything in using blocks, but the brushes are shared across the whole branch tree, and explicit disposal at the end keeps the structure readable. The cost is that an exception mid-draw skips the cleanup. The one exception I know of here is the zero-width gradient case, and I am removing that separately. The rounded else branch still builds a gradient brush it never uses. I leave that branch's drawing as it is and just make sure the brush is released.

That zero-width case is real. The comment already says LinearGradientBrush throws on a zero-width rectangle, but the guard checks m_nStep != 0. The rectangle's width is actually m_nStep * this.Width / 100, which is integer division. With a small step on a narrow control it truncates to 0 even when m_nStep is positive. So the guard must test the same expression that becomes the width, m_nStep * this.Width / 100 != 0. For an exactly zero step this is no worse than before, since the expression is still zero.

The square border is drawn with DrawRectangle at this.Width by this.Height. DrawRectangle's outline covers width+1 by height+1 pixels, so the right and bottom edges fall outside the client area and never show. Using Width - 1 and Height - 1 matches what the rounded branches already do with rect, and keeps the full outline visible.

The colour fields _barColor, _barColorleft and _boredColor have no initializer, so they start as Color.Empty. Yet their properties carry DefaultValue "#335EA8". That leaves the control drawing with an empty colour until something sets it. It also makes the designer treat #335EA8 as the default, so an explicit choice of that colour is never serialized and silently reverts to Empty. Initializing each field with ColorTranslator.FromHtml("#335EA8") makes the real default match the attribute. I keep the attribute rather than changing it, since #335EA8 is plainly the intended look.

A test should check that a new instance reports #335EA8 for BarColor, BarColorLeft and BoredColor. It should paint the control into a bitmap with a width and step whose product is below 100 and confirm nothing throws. It should confirm the square border's right and bottom pixels land inside the bitmap. And over many repeated paints the process GDI handle count should stay flat. The repaint triggers that call DrawProgressBar still need a look, to make sure none of them pass a Graphics from CreateGraphics without disposing it.